Discount handling on community receivables has no test coverage. Discounts can be grouped, limited to a number of periods, restricted to committee members, or still awaiting approval by the working meeting, and each of these changes what a bill actually charges and what gets booked on payment. A regression here silently mischarges residents or books the wrong amounts. I want a test that sets up a real fee with several discounts attached and pins down which discounts apply, their amounts, the bill totals, the booking on receipt, and removing a discount.

The Discount class offers a lot: SetDiscount with price types, a group name, a period count limit and a user limit, lookup by name, GetAll, ComputeAvailableDiscounts over a set of liabilities, ComputeDiscountResults for an apartment and deadline, RemoveDiscount, and the per-period DiscountCharge and DiscountToken. IncomeBill then uses the outcome in TotalCharge and TotalDiscount and books the discount when ReceiptBill runs. None of these rules are covered by tests, so I am adding a single Discounts fact that exercises them together on real data.

For the data, I need receivables that allow a chosen set of discounts. I am putting that setup in a small Parked helper. It creates a ParkingArea, calls ChargeConfig.SetConfig to set a fee of 1,000 a month that lists the allowed discount and tax GUIDs, links the area to the apartment with ChargeRelation2.InitialChargeRelation, and creates the chargeable liabilities for this month and the next. With two periods the base is 2,000, which keeps the expected numbers easy to check by hand. Passing the discounts in as a parameter lets the helper serve later discount or tax tests too.

I am creating five discounts, each testing one rule. The first is a percentage discount (PERCOUNT 9), which should take 200 off two periods. The next two are fixed discounts of 100 and 300 in the same "預繳" group, each needing two periods. Then a 50 discount limited to committee members, and a discount the working meeting has not accepted. ComputeAvailableDiscounts over the two liabilities should give ten entries. Without the override flag, the result should hold only the percentage discount and the larger of the two grouped ones. With the flag, the unapproved discount also shows up, at -2000. Once I insert a CommissarTerm and a Commissar row for the apartment, the committee discount becomes eligible at -50. I compare on ChargeName up to the '：' plus Charge and Token, so the checks cover naming and token as well as amount.

The edge cases I want are these. Passing an explicit key list should return only the chosen discount, with its Key echoed back. With only one liability the two-period discounts drop out and only -100 is left. DiscountCharge(0) and DiscountToken(0) on the grouped discount should give -100 and 5. After RemoveDiscount the name lookup should return null, and calling SetDiscount with NOTSET price types should return null and remove the discount as well. I am making discount names unique with Db.New() and counting GetAll only by that prefix, so other rows in the shared database do not break the assertions.

For the bill, I build an IncomeBill from both receivables and expect TotalCharge 1450 and TotalDiscount -550: the percentage discount, the larger grouped one and the committee one. I then receipt it in cash for exactly 1450 and query AssetFlow by the "LIABSUB-253" subject and the bill's receipt number. Each discount should be booked separately, giving 50, 200 and 300 once sorted. Reading rows from a DataTable means the file needs a using for System.Data.

Only this test file changes. The test depends on existing behaviour such as the Commissar and CommissarTerm column names and the LIABSUB-253 subject being where discounts are booked. I am stating those as the expected behaviour. If the test fails, I first need to work out whether the code or my reading of it is wrong.